Two unattended runs misbehave on Linux. With /sendlogfile and /logfilesize, the log that goes out with the mail should stay writable afterwards, whether the mail went or not. The lines logged after sending, and a later run's note that the mail was not sent, must end up in the log file. Second, a /directcopy onto a drive that runs full should end as "disk full", judged by the free space of the target's drive, and must delete nothing on the incomplete target. Both need tests so the behaviour stays fixed.

In `MAPI.EmailSenden` the attachments are built from the file names inside a `Using` on the `MailMessage`. The comment I am adding records the cause: on Mono, `MailMessage` leaves its attachments' files open. The attached file is the current log, so the logger cannot reliably write to it after sending. That hits the line saying how the mail went and any later lines of the run. The fix belongs where the attachments live. I add `Mail.Attachments` as a second resource in the same `Using` statement, so it is disposed whether the send succeeds or throws. Closing each `Attachment` by hand after `Send` would miss the error path, and that path matters just as much when the mail fails.

The disk-full checks have a separate cause. In the direct-copy code and in `StatusLesen`, `FreierSpeicherplatz` is called with the target folder or target file path, not a drive name. The same applies to the source folder on the reverse path. In the drive-letter model where X: on Linux is a mounted folder named X, that call probably does not ask about the right mount. The comparison with the file size, or with zero, then decides wrongly, and a full target may not count as `Abbruch` or `SpeicherplatzVoll`. I wrap each of the four call sites in `Laufwerksname(...)`. I leave the comparisons themselves alone: `<` against `FileLen` in three places, and `= 0` combined with the "Speicherplatz" message test in the `Or`. I should still grep for other callers of `FreierSpeicherplatz` that pass a path, and check that `Laufwerksname` handles both a folder and a full file name.

For the log test, I start an aiosmtpd server on `SmtpPort` and run with `/emailto1`, `/smtpserver`, `/sendlogfile` and `/logfilesize:500`, then wait for "END MESSAGE". I check that the mail names the single dated log under `.config/FileLogger/Logfiles` as its attachment filename. I also check that the log afterwards contains "E-Mail-Versand Logfile: E-Mail", which is written after the send. With the server killed, I then do a second run with a new file. The newest log must contain "nicht versandt", which covers the failure path through the same `Using`.

For the full-drive test, I mount a 1 MB tmpfs on `Laufwerke/Q` and register it in `Eingehängt` so `Aushängen` cleans it up in `Finally`. I put a file that exists only in the target under `Q/Sicherung`, put a 2 MB source file on the left side, and mirror into `Q/Sicherung` with `/directcopy`.

The assertions are that the run still exits 0 and that "nur im Ziel.txt" survives. Deleting extra target files after a failed copy would leave a target that is both incomplete and stripped. Mounting needs privileges, as the existing drive tests already assume.